The smart property manager has no working views in the viewer. Its menu items, manager panel and editor dialog are never wired to the core's presenter and controller, so users cannot reach or use smart property queries. These views should be created when the viewer initializes, like the pivot-table views.

Initialization currently builds the pivot-table views one after another. The last is _pivotTableTreeView, which is built from the host's table tree view controls. Right after it comes GC.KeepAlive(this). Nothing creates the property query views, so the host's property query manager, menu and editor surfaces are never bound to a presenter or controller. I am adding a helper in the partial class that gets the presenter, the controller and a status-changed native handler from Module1.PropertyQueryManager using _viewerController. It then builds the manager view, the menu view and the editor dialog view. I call it right after the pivot table tree view is created and before GC.KeepAlive(this).

I keep this in a separate private method instead of adding more lines inline. The constructor is already dense, and the native out-parameters read more clearly in one place. The placement after the other views probably matters less than running before GC.KeepAlive, while the host is fully set up. The editor dialog casts the FindForm() result to IGuiPropertyQueryEditorView. If that form does not implement the interface, the cast fails at startup, so I still need to check the host side. A test should confirm that initialization succeeds, that PropertyQueryEditor and PropertyQueryEditorDialog are exposed, and that the menu reacts to status changes.